StateSetRemoteService and a few nearby classes have many conditions that first go into throwaway locals named flag or flag2 and are then tested on the next line. This hides what each branch is really checking and makes the class harder to read and review. The conditions should be written directly in their if statements, and behaviour must stay exactly the same: subscriptions, the 400 responses and their messages.

In StateSetRemoteService, the document switch computes flag as "_document != null && _hookEvents" before unsubscribing OnStateAdded and OnStateChanged. After reassigning _hookEvents, it computes flag2 the same way before subscribing. The index route puts "index < 0 || index >= GetStates().Count" into a bool before throwing 400. The program-number route puts "state == null" into a bool before throwing 400 with "No state found with program number {0}". Each local is read exactly once, right after it is assigned, so moving the expression into the if changes nothing. Evaluation order and short-circuiting stay the same. GetStates() is still called only when index is non-negative, and FindStateById is still called before the null test. In the first block it matters that the condition reads the old _hookEvents. The inlined check sits where the local did, before the reassignment, so it still sees the old value.

I am not renaming the locals to something descriptive. The comments already explain intent, and a named local would still split one check across two lines. The same cleanup applies to the related spots in PropertyBagExtensions, IntegerPairDialog and ShowNoteEditorDialog, and I am keeping all existing comments. Tests should confirm that an index equal to the state count, and a negative index, still return 400. An unknown program number should also still return 400 with the same message. Switching documents with hookEvents false should not post events.